When ObdaVel installs an Epic game that shares a WHId with a row from another store, such as a Steam copy, storing it merges the Epic copy into that Steam row. The separate Epic entry and its ObdaVel install marking are lost. An Epic copy installed by ObdaVel should only fold into an existing row of its own store. Otherwise it should keep its own row.

Today AddGame picks its target as the first row holding the game's WHId, ordered only by dbId. It merges into that row no matter which store the row belongs to. The scan-time path does the same: when GetGameByWhId returns a row with a different dbId, it calls AddGame and then deletes the provisional row. So an Epic copy that ObdaVel installed vanishes into a Steam row with the same WHId. I'll make the WHId holder lookup also read LibrarySource, and order by InstalledDevice DESC before dbId, probably so the holder matches what GetGameByWhId returns. The holder should only be used when EnrichedFoldRule.Decide (from the Epic downloads namespace) does not return KeepApart. When it is kept apart, the existing fallback to FindBySourceKey finds the provisional Epic row and enriches it in place. The scan-time branch needs the same Decide check so it stops deleting the provisional row in that case.

The test should create a Steam row and an Epic row, plus provisional Epic rows marked InstalledByObdaVel. It then stores one copy under the Steam WHId and one under the Epic WHId. It should assert that the Steam row still resolves by its own key, and that the Epic "App" row gets WHId 7 on its own row. The Epic holder should take "Other" and keep InstalledBy.